The RegenerateSubmissions window, which shows a batch's claims and the text of its submission file, has no close button. Escape does not dismiss it. Users need a visible Close control and Escape to leave it, the same way as the report preview.

Right now the constructor builds the form out of two parts. There is a claims DataGridView docked to the top at a height of 280, and a read-only monospace TextBox set to DockStyle.Fill for the file text. Nothing in it closes the dialog. The window's own frame is the only way out, and keyboard users have nothing at all. I plan to add a Button docked to the bottom, labelled "Close", with DialogResult.Cancel, and to make it the form's CancelButton so Escape closes the form too. This matches what I am adding to the report preview form. Docking order matters, because controls added later are laid out first. If I add the button after the TextBox and the grid, it takes the bottom strip before the others are placed, and the fill TextBox takes what is left.

With a button on the form, focus would probably land on it first. I set ActiveControl to the claims grid so the user starts on the data. The existing test finds the form's single DataGridView and single TextBox through Controls.OfType. A Button does not disturb those lookups, so the test should still pass as it is. A useful extra check would confirm that CancelButton is set on the form.